The Boss 2 test that covers a destroyed leg does not play the fight the way a player does. It picks a leg and calls its trigger handler directly, so it never checks that a leg gets stuck in the trap, that its switch only turns on once the leg is stuck, or that walking into the switch is what destroys it. I want the test to follow the real sequence instead. The player goes under the cave and draws a leg's super attack, and the trap catches the leg. Stepping onto the switch should destroy the leg and advance the stage, and the angry head attack should come only after the leg's attack ends.

Right now the test sets up the boss with Boot and Wake, starts the level through manager.OnLevelStarted, runs briefly, takes the second Boss2Leg and calls leg.OnTriggered() itself. It then asserts that the stage is 1, that "Sfx/Boss2/LegDestroyed" is posted, and that the stage is not yet complete. After that it waits until completion and checks "Sfx/Boss2/HeadAttack". None of this passes through the trap, the sting's switch or a player. The switch, the Switch component on the sting's box collider, could be broken and the test would still pass. It only proves that the leg's trigger handler advances the stage.

I'll rebuild the scene inside EnterLevel with a real player from CreatePlayer, placed at (5, 0) so that it starts away from the switch. I have to provide everything the real path depends on. The boss gets a Triggerable tagged "Underground", so the player going under the cave can be simulated with Triggerable.TriggerObjectsWithTags. Leg0 gets one Boss2AttackPosition of type Super, so its attack is deterministic. Its sting box gets a trigger BoxCollider2D, and its Switch gets the tagsExpression "Leg0", which matches the leg's own Triggerable tag. The trap moves down by a nonzero amount. The trap manager gets a Triggerable tagged "TrapLever", and the cave fader gets a MaterialOpacityFade whose material starts fully transparent. The cave's Gates also gets a Gate child with a TranslatingObject. I'm building this cave as though Bou had already opened it. Whether each of these pieces is strictly needed, or only keeps things from throwing a null reference, is something I'll check while running the test. The new types mean I need System.Collections.Generic and the Fading and Serializable namespaces.

I could keep calling OnTriggered and just add checks around it, but that leaves the gap open: the link from the switch to the leg is the part I want covered. Moving the player is the honest input, so once the leg is stuck I teleport kora to the origin. There the switch's collider overlaps the player, and a short Run(0.1f) should let physics fire the trigger.

Then the sequence. The switch is off before the level starts. After the underground and trap-lever triggers, I run until "Sfx/Boss2/LegStuck" is posted, using the early-exit predicate with a 6-second cap. At that point the switch is on and the leg is not yet destroyed. After the player moves onto it, leg.Destroyed holds, the switch is off again so it can't fire twice, manager.Stage is 1, and "Sfx/Boss2/LegDestroyed" is posted. I'll check the head attack through "Sfx/Boss2/HeadAttackCharge". It must not be posted right after the destruction, because the boss waits for the leg's attack to finish. It must be posted by the time StageComplete has fired once within 5 seconds. That takes over the old check that completion was still 0 and pins the ordering more directly.

I'll drop the old final assertion that the stage is still 1, since nothing between the two points should change the stage and the earlier check already covers the value. I'll also drop the comment about the first attack being the head's. That came from the old flow, where OnLevelStarted began with a head attack. Here the player's underground position decides the attack, and I'll confirm that the super attack really is what gets chosen.

The cleanup stays the same. The sting detaches from its leg as it falls, so it is no longer under the built objects and still has to be destroyed explicitly at the end.